When an appointment's time sheet is printed, the kilometres stored on the appointment never come out. The same is true of travel minutes, the internal flag and hourly costs. Each of these user properties should reach its own column of the report row, so that a layout that prints TerminKm shows the appointment's actual value. A test should cover the kilometres: an appointment saved with a distance must show that distance on the rendered sheet next to its subject.

The form that builds the report row reads several appointment user properties, each in its own try block. Every block assigns to row.TerminKostenKm and converts with Conversions.ToDecimal. That includes TerminFahrzeitMinutes, TerminIntern, TerminKm and TerminKostenh. The likely cause is a block copied for each property without updating its target. As a result, each read overwrites the one before. TerminKm, TerminFahrzeitMinutes, TerminIntern and TerminKostenh stay empty, and TerminKostenKm probably ends up holding whichever of these properties was read last.

The fix is to point each block at its own column and convert to that column's type. TerminFahrzeitMinutes gets ToInteger, TerminIntern gets ToBoolean, and TerminKm and TerminKostenh get ToDecimal. I'm keeping the try/catch around each read. Older appointments probably lack some of these properties, and one missing value should not stop the row from being filled.

The existing test saves an appointment, exports the time sheet to PDF and checks the page text. It shows that bound fields print and unbound ones, such as EntryID, do not. I'll extend it in two ways. First, the appointment gets a numeric TerminKm user property of 42. Second, instead of copying the shipped layout, the test writes a version where a TerminKm field sits next to the Subject field. Then it asserts that "TerminKm: 42" appears alongside "Subject: Wartung Heizung". This pins down that the kilometres land in their own column and are not lost or moved into TerminKostenKm. The EntryID check stays, so unbound columns are still confirmed absent. The other three columns are not covered by this test. They follow the same correction and could be asserted the same way later.